The XML import code no longer compiles against the current ObviFen/Acf API. ProjectStructure is now a type rather than a namespace, and the standard data type enumeration uses new member names. The importer must build again and must still pick out the same library-local structured and derived data types.

The importer has a `using ZalveLia.ObviFen.ProjectStructure;` directive. That fails now that ProjectStructure is a static type whose members are consumed directly, which is how the related files across the project are being updated. The fix is a `using static` import; a fully qualified rename of every reference would touch far more code for no gain. The enumerator that yields data types whose Root is the library compares StandardDataType against Structure and DerivedType. DerivedType no longer exists in AcfStandardDataType, and elsewhere Elementary, Enumeration and PouInstance are being moved to Any-prefixed names. So DerivedType maps to AnyDerived, while Structure keeps its name.

I need to confirm that AnyDerived has the same meaning as the old DerivedType, and is not a broader "any derived" category that also matches enumerations or arrays. If it is broader, the filter would start yielding more types. A test should import a library that holds a structure, a derived type, an enumeration and an elementary type, and check that exactly the first two come back.